In the soul-transfer (ZhuanHun) screen, switching equipment keeps the previously chosen source and target attributes and leaves the old lists on screen. This is most visible when the new item has no transferable stats. Confirming can then send a transfer for the wrong item or with unset attributes. Each equipment switch should start from a clean selection, and confirming without both attributes chosen should do nothing.

When the equipment index changes, the code looks up `Equip` and calls `ShowProperty`. If `propertyKeys` is empty it returns early. It clears only `atrributeViewport`, and only after that early return. So for an item with no eligible stats, the old attribute list stays visible. `changeViewport` and `atrributeViewport2` are never cleared on this path. `nowAtrribute` and `targetAtrribute` also keep whatever was picked for the previous item. `OnChangeAttribute` then passes those stale values to `EquipEnc.ZhuanHun` with the new `Equip.type`.

I will reset both selections to 0 and clear all three viewports right after `ShowProperty`, before the empty-list check, so the early return also leaves a clean screen. I'll drop the later `atrributeViewport.ClearAll()`, since it would be redundant. In `OnChangeAttribute` I'll return before the password prompt when either selection is 0. I'm treating 0 as "unset", which assumes no real attribute id is 0; that needs a check. Tests should switch from a populated item to an empty one and confirm that all three lists are empty and that confirming sends nothing.